Our GUI layout code is full of redundant explicit (float) casts on integer sizes before they are multiplied by a float literal. The casts add noise and make the half-width button and checkbox layout harder to read. Remove them across the dialogs and controls, keeping every computed size and position exactly the same.

In this dialog, the half-width used for the button columns is computed twice. The constructor takes it from MaxWidth and Update takes it from Width, and both cast the int to float before multiplying by 0.5f. In C#, multiplying an int by a float literal already promotes the int to float, so the cast is pure noise. Dropping it and keeping the outer (int) truncation gives the same w, for example 236 for MaxWidth 512 as the comment says.

I considered switching to integer division by 2, but that rounds differently for some values and would mix a behavioural question into a readability cleanup, so I only drop the redundant inner casts. The same pattern appears in the settings dialog, the key-mapping dialog and the button drawing code, including the Height / 128.0f scale, so I'm cleaning those up together. A layout test should check that widths and offsets are unchanged for odd and even sizes.